The duplex service proxy names its callback field, constructor parameters and channel-factory parameters "callbackType" and documents them as "Type of callback". What is actually passed and stored is a callback object, the instance that gets wrapped in an InstanceContext and receives the service's calls. Anyone reading the constructor signature or the IntelliSense docs could easily think they should hand over a type. The name and docs should say plainly that callers supply the callback instance itself. Construction, channel creation and rebuilding should behave exactly as they do now.

The proxy is generic over TContract and TCallback. Both constructors, one taking an endpoint name and one taking a Binding with an address, store the TCallback argument in a private field called callbackType. The rebuild path calls CreateChannelFactory, choosing the endpoint-name overload when endpointName is non-empty and the binding/address overload otherwise. Each overload wraps that same field in a new InstanceContext for a DuplexChannelFactory<TContract>. The field's own summary comment already says it holds the callback instance itself, so the code's meaning is clear. Only the name and the parameter docs ("Type of callback") contradict it.

This matters because the value is an object. InstanceContext takes the object that will service callbacks. A name ending in "Type" invites someone to pass typeof(...) or an instance of Type, and for a field typed TCallback that only confuses readers. The misleading part users actually see is the public constructor parameter name and its XML doc. The protected CreateChannelFactory overloads have the same problem for anyone deriving from the proxy.

My plan is a pure rename to callbackInstance across the field, both constructor parameters, both CreateChannelFactory parameters and the two call sites in the rebuild logic, with the param docs changed to "Callback instance". An alternative is to keep the name and only fix the docs. That leaves the parameter name wrong in signatures and in named-argument call sites. The field comment already says "instance", so I'm aligning the name with it rather than making the comments work around the name. I'm not changing any types, validation, or the endpoint-name-wins ordering. The Requires checks in the binding overload still run before the factory is assigned.

One edge case is that the parameter names of the public constructors and the protected methods are part of the source-level surface. Any caller using named arguments such as callbackType: will stop compiling, and so will any subclass call that names the argument. I need to search the project for callbackType: usages and for derived classes calling CreateChannelFactory by parameter name. Positional callers are unaffected, and the compiled behaviour is identical. I also need to make sure no local or member elsewhere in this class still refers to callbackType, because renaming the field breaks any such reference. The only uses I know of are the constructors and the rebuild branches.

Nothing else about behaviour moves. Every rebuild still creates a fresh InstanceContext around the same callback object, as the comment in the endpoint overload states. ClientId and IncludeClientHeader are still set in the constructors the same way. Documentation that mentions the old parameter name, such as samples or wiki snippets, should probably get a look as well.

As for tests, a rename needs little beyond compiling. It is worth pinning down that the object passed to either constructor is the one wrapped by the factory's callback InstanceContext, and that it remains the same object after a rebuild. Tests should cover both the endpoint-name path and the binding/address path. Any existing test that constructs the proxy with a named argument has to be updated to the new name.